Two things go wrong in the shop and achievement screens. First, once an achievement's last tier is claimed, it is left past its final tier. Claiming it can fail, and the next time the achievement screen opens it throws and the rows do not all appear. A finished achievement should keep its row, showing its last tier with the claim button off, and it should pay out exactly once. Second, after the last copy of an inventory card is sold, nothing stays selected, so the sale action must not open or sell anything more.

Today the achievement code treats `Level` as the index of the next unclaimed tier and reads `AchievementDetailList[Level]` directly, with no bounds check. Both `AchievementInfoScript.Setup` and `UpdateData` do this, and so does `AchievementController.CanClaim`. Claiming the final tier probably moves `Level` to the list's count, and the next lookup then throws. That can happen right after the claim when the row refreshes, or at the next load when `Setup` builds the row. I will seed a profile with A02 at `Level` 1 and `Amount` 20000, which I expect to be its last tier, to reproduce this.

I could stop `Level` from advancing past the last tier, but then a claimed final tier could not be told apart from an unclaimed one, and the reward could be taken again. I could also drop finished rows from the grid, but players would lose sight of what they achieved. Instead I will let `Level` run past the end and treat that as "finished". `CanClaim` returns false once `Level` is not below the detail count. The info script clamps its index to the last tier for the topic and detail labels, so the row still reads "High scorer" with its button disabled.

The test claims A02 once and closes the reward. It checks that the jewels come to 5, that the row shows the last tier's name, and that `claimBT` is off. After a restart it reopens the screen and asserts that the log has no "Exception" and that the grid holds one row per entry in `AchievementList`. In the existing sell test, I also want to confirm that once the card is gone, tapping `OpenSalePopup` reports it as disabled and no bolt is held. How the selection is cleared after the sale still needs a look in the inventory controller.